The Begin-planet tests pin down several behaviours that are wrong in play today. A raid found at a check is dated badly, so the tower's hp does not fall from when the raid really began. After a boost ends, a raid waits a whole extra check. Fast presses can leave the gold label off-white after its pulse. The camera swipe can jerk back while the finger is still moving. The tests should describe the intended game: raid timing and hp loss, coins landing on the gold label, and the crushed-tower price staying at 1 gold.

When a check runs, the tower code rolls once per second over the gap since the previous check. If a roll hits, it starts a raid. The current tests check the state change. They never check when the raid is dated, and the raid test expects the hp label still to read 20, as if no hp were lost. The boost test is even named for the current flaw: it expects the tower still to be a TOWER one check after the boost ends, and only expects ATTACKED after a second check. So the tests accept the bug. In the data code, the attack moment is probably counted forward from the last check time rather than back across the elapsed window. ChangeState then gets a small difference instead of a moment. The crush estimate also multiplies the overshoot by hero power where it should divide. I want the tests to state the real rule: a raid can begin anywhere in the window since the last check, including the moment a boost ends.

So the raid test records how long ago the state changed. With a 3 s window and a chance high enough to hit on the first roll, that age should be 3 or 4. The hp label should read 20 minus that age, since the comment's premise is one hp per second of hero power. The boost test, under its new name, expects the raid to start exactly at m_tower.m_iEndDonatsMoment, between 2 and 3 seconds back. I use ranges, not exact values, because frame timing can move a check across a second boundary. The first-attack scene only gets an hp range of 19 to 20 for the same reason.

Other fixes need a test each. The coin test compares the coins' final y with a stored anchor element. That does not prove they reach the label on screen. I compare the screen point of the coins with the Gold label's position instead. For the gold pulse, three quick Buy presses followed by a wait must still leave the label white. This catches a pulse that records the tinted colour as its base. For the crushed price, pushing m_iStateTime back 2000 past the cooldown must still give CalcTowerCrushedPrice of 1, not zero or a negative value.

The camera swipe needs more than the current drag helper can give. I drive MouseDown, SetMouse and MouseUp frame by frame. The finger moves left 20 px a step, and the camera's x must never drop below its previous frame's value. The camera follows the finger, then glides on. I release the second slide while the first one's glide is still running. It must not pick up pull from the first. After a second's wait, a short slide still springs back to x of 10. I also add a tap after the short drag, to show that a tap does not switch planets.

A different approach would be to assert the internal glide velocity. But checking camera position per frame tests what the player sees, and it still holds if the motion code is rewritten. Likewise I check the label text, not m_tower.m_iHp, for the raid damage in the raid test. The UI is what should be right.

The other fixes outside this suite need their own tests: the logo push using the world centre of mass, the raycast going between two points, the save file stream closing, the destroy-price colour, and the height achievement. These suites probably each need updating along with this one.